When generating a match code, joining a match or listing the public rooms fails, the error handed back should follow the same conventions as the authentication, registration and challenge errors, with the server's full error details. That way the coop screens and tests can report failures consistently.

Today the three match error callbacks in this class each wrap the GameSparks error in a MatchErrorResponse. These are the callbacks for requesting a match code, joining (with the timeout in milliseconds), and fetching the SudokuRooms list. The other error responses are the Sparks-prefixed family: SparksAuthenticationErrorResponse, SparksRegistrationErrorResponse and SparksChallengeErrorResponse. They now take their ErrorMessage from Errors.JSON instead of Errors.GetString("error"), which drops everything but one field. I want match failures to go through a SparksMatchErrorResponse built the same way. I could patch MatchErrorResponse in place, but that would leave it as the odd name out in the family.

Only the wrapped type changes. The join failure still logs, calls errorResponse and then ClearListeners, in that order, and the generate-code path still logs the JSON first. Anything else that constructs or checks for MatchErrorResponse still needs a look. A test should drive each of the three failure paths and check that the callback gets the new type, with a message carrying the server's error JSON.